When a domain's local record is deleted but the registrar still holds the name, registering it again should not look successful. Today the registrar's refusal (an "Error: … is registered" reply) can pass as a registration. It should come back as Forbidden, and the domain-registration integration test should cover this.

The domain-registration test registers a domain, renews it and checks the expiration year, then deletes it before removing the TLD. It never covers the case where the registrar still holds a name whose local record is gone. In that case the registrar answers with an error text saying the name is registered, and a caller should not treat that reply as a new registration. The likely cause is that the response handling looks only at the transport status and not at the body text. That part still needs a look in the service, since no other code changes here.

I add a scenario to this test. It registers "book." + tld with the same contact, deletes the record by the returned Id, and posts the same registration again expecting HttpStatusCode.Forbidden. I place it before the TLD delete so the existing OK assertion on that delete still checks cleanup. What the test pins down is the status code, not the wording of the error.